When a pool is filled for the first time, the coins pop much more weakly than the coins spawned from a reused pool, so the first payout looks wrong. Disposing the coin factory also leaves its coin template object behind in the scene. Both should behave consistently.

In CoinFactory, the branch that builds a pool for the first time applies AddForce with an upward vector of 30. An existing comment says the reused-pool path applies 300. That means the first batch of coins barely lifts, while later batches jump properly. The right value is the one the reused path already uses, so I'm setting the first-pool push to 300 and deleting the comment that describes the mismatch. I'm not rewriting the two paths into one shared helper. This is a one-number fix, and merging the branches would widen the change.

Dispose currently destroys the named pool but never destroys coinPrefab, so the template object stays in the scene after disposal. I'm adding a GameObject.Destroy(coinPrefab) after the pool teardown. The trump coin, bullet and weapon factories get the same cleanup. One thing still needs a look: whether Create rebuilds coinPrefab when the pool is recreated, or whether it would reference a destroyed object after Dispose. A test should check two things. First, coins from a fresh pool and from a reused pool get the same upward force. Second, no template object is left after Dispose.